Under Mono, when one road's view overlaps another road, a click that lands on the lower road but outside the upper road's drawn shape goes to the map instead of the road beneath. With the remove tool, for example, the covered road cannot be removed. Such clicks should reach the road under them.

Under Mono, a control's Region does not limit which clicks it receives. road_MouseDown therefore already checks whether the click point is inside the sender RoadView's Region. If it is not, it forwards the click to drawingPanel_MouseDown as a map click. That assumption breaks when another road's view lies under the upper one's bounds: the click belongs to that road, not to the map. I want to look through drawingPanel.Controls for any other RoadView whose Region contains the point. If I find one, I call road_MouseDown recursively with that control as sender, and only fall back to the map if none matches.

I reuse the same coordinates without translating them. That is only correct if the road views share the panel's origin, which is probably how they are laid out, and I should confirm it. The recursion cannot loop, because the recursive call only happens for a control whose Region contains the point. The test should create a second road whose path lies under the first road's view. With the remove tool, it should click the first view at the midpoint of the second road and assert that the second road is gone and the first one remains.